In the voucher form, when a ledger is entered in a grid row and the allocation form opens, the allocation it receives does not carry the ledger name that was just entered. The allocation form should get that ledger's name so it can work with the ledger the user actually chose.

In the ledger column branch of the cell validation, the code looks up the typed value. If it matches, it stores the ledger ID in ExtraData for the row. It then calls LoadInventoryAllocationForm with whatever GetAccountingAllocationObject(rowIndex) returns. That object is probably built from what is already stored for the row, so on a fresh row or after the ledger is changed it may hold no name, or an old one. The allocation form then opens without the name of the ledger the user just picked.

The smallest fix is to take the object into a local variable, set its LedgerName to sValue, and pass that on. The match condition, the failure path and ExtraData stay as they are. I am not changing GetAccountingAllocationObject itself. Other callers probably rely on its current behaviour, and sValue is only known here. One open question: sValue is the text as typed. If the lookup ignores case, the stored name may differ in case from the ledger's real name. I still need to check whether the object is shared with stored row state. If it is, this assignment also persists the name there.

A test should enter a ledger on a new row and then change it on an existing row. In both cases the allocation form should receive the newly entered name. An unmatched name should still open nothing.